Several handlers in the main form carry leftover scaffolding that makes them harder to read than they need to be. contribuabiliTreeView_BeforeSelect and lunaAnPanel_Validating each declare a local MethodInvoker set to null and then test it for null before assigning it, which is a check that can never fail. AreCelPutinOObligatie reads a row's Valoare into a variable declared outside the loop, well before it is used. The wanted outcome is simpler, more direct code that behaves exactly as it does today. The same warning messages should still appear, deferred as they are now, and the obligation check should return the same results.

In contribuabiliTreeView_BeforeSelect and lunaAnPanel_Validating, a local showMsgMethInvoker is declared as null at the top of the method. Later it is tested with "if (showMsgMethInvoker == null)", assigned an anonymous delegate that calls MessageBox.Show, and passed to LaunchOnAnotherMessageLoopIteration. The local is set only once per call and never reused, so the null check always passes. The whole pattern reduces to passing the anonymous delegate straight to LaunchOnAnotherMessageLoopIteration. I will do that in both places and drop the locals. In BeforeSelect the "if (currentDocument == Document.Declaratie)" branch then holds a single statement, so its braces can go too.

Behaviour has to stay identical. The message text, caption, buttons and icon do not change. e.Cancel is still set to true before the deferred call, and in the validating handler the early return still follows it. Deferring the MessageBox is the part that matters. Showing it synchronously inside BeforeSelect or Validating would interfere with the selection or focus change that is being cancelled. So I keep the deferral and only inline the delegate. The delegate captures no locals that change afterwards, so building it inline makes no difference to when the message appears or what it says.

AreCelPutinOObligatie declares "object obj" before the foreach and assigns row["Valoare"] at the top of each iteration. It reads that value only after the switch on (Taxe)row.Id, whose cases may "continue" to skip the row. Reading row["Valoare"] directly in the DBNull test is equivalent. Rows that are skipped no longer touch the column at all, which is harmless because the column read has no side effects. The loop still returns true at the first row that is not skipped and has a non-null Valoare. Otherwise it still falls through to the declaratiiSectiuneaIIIBindingSource.Count check.

Other files in the same cleanup drop unused usings, replace magic numbers with Taxe values and WM_CLOSE, and use literal decimals. This file needs nothing beyond its own edits. A test should check three things. Selecting another tree node while an editable declaration is open is cancelled and shows the "Vă rugăm închideţi declaraţia!" warning. An unsupported month is rejected with "Această lună nu este suportată." AreCelPutinOObligatie returns the same result for rows with null and non-null Valoare, including the rows its switch skips.